Clicking a row header in the metric cartridge list is how a cartridge gets sent to the calculator form. Under Mono that click selects the row but loads nothing, so the list is useless on Linux. There is also a new list of my own cartridges, the ones saved from the entry form. A header click there should fill the calculator the same way the metric list does. Both should work on Windows and under Mono. The barrel-twist value belongs only to catalogue rows, so it must not be taken from the wrong entry for my own cartridges.

Today Form7 relies on its DataGridView1 raising RowHeaderMouseClick, and the handler is private. It reads every cell from the field DataGridView1 and fills Form2 from the clicked row. It also fills LCañon from Cañon(rowIndex + 1) whenever that value is non-zero. Mono's DataGridView never raises the event, so nothing reaches Form2. I am adding a grid subclass, RejillaCartuchos, that raises the event itself under Mono. Form7 has to use that grid, so I build it in a load handler that places it left of the ListaCartuchos buttons. Its size is ListaCartuchos.Left − 24 wide and ClientSize.Height − 24 tall, and the handler then calls AddColumns and PopulateRows. Because the handler uses Handles on the WithEvents field, assigning the new grid hooks it up. I still need to check that the load handler is wired and that no designer-built grid is left behind. Form9 and Form6 get the same treatment.

For the my-cartridges list I don't want to copy the long row-to-Form2 mapping. Instead I make the handler Friend and let that form forward its clicks to it. Inside the handler I shadow DataGridView1 with the sender, so the body reads whichever grid was clicked and stays unchanged.

Cañon is indexed like the catalogue table, so a row index from my own list would pick an unrelated entry. I guard that lookup with sender Is Me.DataGridView1. When the call goes through the default Form7 instance and that grid was never built, the comparison is simply false, which is the right result. A test should cover several cases. A header click under Mono should fill Form2. A catalogue row with a non-zero Cañon should set LCañon. A click in my list should leave LCañon as it was.